Several window-test classes each carry their own copy of the same logic: a timer that polls for a newly shown modal dialog, records the message box's text, and answers or closes it. The copies have drifted apart in small ways, such as how each marks a dialog as already handled. I want one shared, consistent way to watch and answer dialogs so every test class behaves the same and fixes only need to happen once.

Right now this test class builds its own WinForms Timer at 100 ms. On each tick it finds the first visible modal form in Application.OpenForms and skips it if its Tag is non-null. It marks a handled form by setting f.Tag = f. It then either answers No when _answerNo is set, or records the title plus the form's non-public string fields, read through reflection, in Unexpected and closes the form. The other classes do the same thing with a seen list instead of Tag, and one already has a private BoxText. I'll move BoxText and a WatchModals(Action<Form>) helper into the shared test helpers. WatchModals keeps its own seen list, starts the timer and returns it, so callers can still stop it in finally. Here the callback only decides between answering No and recording and closing. The System.Reflection using goes away.

One behaviour shifts slightly. Tracking by a seen list instead of Tag means a modal form that already has a Tag of its own is no longer silently skipped. That is probably more correct. The Dialogs helper elsewhere now builds its Tag text with "|" separators instead of spaces, so any assertions on that Tag need a look. Unexpected.Clear still runs before the watch starts. Tests should still show the unsaved-changes question answered with No, any other dialog reported with its text and closed, and Unexpected empty on the normal path.